The same rule for keeping a relative path under the base folder is copied into several parameter classes, and one copy is an inverted variant. Each copy must be kept in step by hand. I want one shared definition so all request types judge paths the same way.

This parameter class has its own private static StaysUnderBase. It rejects rooted paths and any segment split on '\\' or '/' that contains ".." and trims to empty on spaces and dots. Its comment points to MetaDataOpParams for the same rule. Two sibling classes hold the same body. The two-path class has EscapesBase, which is the same test inverted and also returns false early for null. The copies already differ in their comments and in null handling, so they can drift apart. The fix is a single protected static StaysUnderBase on the shared base class, next to InvalidFileNameChars, with the fuller doc comment. Each class then drops its private copy and calls the inherited method, and the two-path class uses !StaysUnderBase for FromPath and ToPath.

The catch is null. EscapesBase treated null as not escaping. The shared method would call Split on null, which probably throws. It is only safe if UtilityFunctions.IsValidPathName rejects null first, because the || chain short-circuits on it, so I need to check that. Tests should pin down that ".." and ". ." are rejected, that "a..b" is allowed, that rooted paths fail, and how a null path behaves in each class.